When a file download is aborted or fails partway through, the partly written file stays on disk and the downloaded-byte counter keeps its last value. An interrupted download should leave no partial file behind and should report no progress. Otherwise it looks like real content and wastes space.

The download routine opens a request and a response, then copies the stream into a local file. That file name is built from outputFile, with defaultExtension added when the name has no extension. The loop updates mDownloadedBytes as it goes. The finally block only closes the stream and the response. If the thread is aborted or an exception is thrown mid-copy, the half-written file stays in place and mDownloadedBytes still holds the partial total. An abort through the files thread pool probably lands in exactly that state.

I'll lift localFile out of the try so the finally block can see it. I'll also set a completed flag right after the read loop finishes. In finally, when the flag is not set and a local file name exists, I reset mDownloadedBytes to 0 and delete the file, ignoring any error. I use a flag rather than a catch block because an abort or any other exception passes through finally either way. There is one edge case: an early return on an empty mUrl leaves localFile null, so nothing gets deleted. A test should serve a large enclosure slowly, wait until its file appears, abort it through ThreadPoolFilesDownload, and then check that the file disappears and the enclosure goes back to NotDownloaded.